When macOS runs the launcher from a translocated copy, it shows a warning on the status line, but that warning soon disappears and the line goes blank. The warning should stay on the status line, so the user keeps seeing why the launcher cannot proceed.

In the translocation branch I log the error, set the status to Lang.T("translocated") and pop a Notify.Warn. Later, the method that maps LauncherState to text returns an empty string in its default case. So when the status is recomputed, probably on a timer or on an online-count update, my warning gets replaced by "". There is no matching LauncherState, and I don't want to add a new enum value just for a startup failure. Instead I keep a _failure string holding the language key. The default case returns Lang.T(_failure) when it is set and "" otherwise. The text still goes through Lang, so it follows a language change.

Named states still win over the stored failure, which is the intended order. A test should start from a path under AppTranslocation and wait until BottomView's _online changes from 0, which shows the status has been refreshed at least once. It then checks that _status still holds the English "Move the launcher to another folder and start it again".